In the test scenes, the buttons that act on the cube are mostly missing or unlabelled. Shuffle, stop shuffle, mini shuffle, change cube, help and algorithms either carry no text or are not parented to the game play panel. So they stay visible on the colour-it screen, which hides that panel, and the screen dump cannot show them. The Fridrich scene also has no labelled level, random or back buttons. Tests need all of these to be visible, labelled and correctly hidden.

Today the scene setup gives only the stop timer button a Text ("Stop Timer") and puts it under gamePlayPanel. The other cube buttons on RubikUIController stay where they were created. When the custom cube level shows colorItPanel and deactivates gamePlayPanel, shuffleButton and algorithmsButton are probably still active in the hierarchy. That contradicts the colour-it screen, and the new ColorItTests assertions on activeInHierarchy would fail. I'll parent shuffleButton, stopShuffleButton, miniShuffleButton, changeCubeButton, contextHelpButton, algorithmsButton and stopTimerButton to gamePlayPanel, and label each one. shuffleButton already has a text reference in shuffleButtonText, so I set that to "Shuffle" instead of adding a second Text. The rest get a Text through a small loop of button/label pairs. That is neater than six copies of the same pair of lines. I parent with worldPositionStays false to match the existing line.

For the Fridrich scene, FridrichLevelSelected takes level indices 0 to 4. So I create children named Level0Button through Level4Button, labelled F2L, OLL, 2-Look PLL, 2-Look OLL and PLL. RandomButton and BackButton follow them, with names built from their labels. The test should pin "Level0Button: F2L", "Level4Button: PLL", "RandomButton: Random" and "BackButton: Back" in the screen dump. It should also check that shuffle and algorithms are hidden during colour-it and shown after Done. One more thing needs a look: since contextHelpButton now sits inside the panel, HelpTests that check its activeSelf per cube may need revisiting.